Several settings dialogs misbehave, and the tests do not catch it. Clearing the kind-count box in kza_data should be rejected with the same "範囲外の数字です！(1-16)" warning as an out-of-range number. A valid value should pass validation, and saving it should tell the user "種類数が変更になりました".

In both picture dialogs, right-clicking a picture should report that image's own width and height, plus its scale against the game width. Closing either dialog should release it.

In the Draw5 motion settings, each test run should end on a single click, leave the dialog open, and clear its test state.

The existing kza_data test types "17" and expects the range warning, so it only covers a number above 16. An empty box is the likelier slip in real use, and nothing pins what happens then. I want the blank case to give the same warning and leave Kind at 3. The test should then confirm that "8" passes ValidateChildren on its own, before CmdUpd is clicked, so that a failure in validation is not hidden inside the update path. It should also check that the change message is actually said before KanriRead confirms Kind is 8 and GmType is 9.

For the picture dialogs, the label values are the contract. I will save a 320×256 bitmap, point PFNM(0) and PFNM2(0) at it, and raise a right click on PIC0. LB13 and LB14 should then read "横 : 320 dot" and "縦 : 256 dot". LB15 should read "横 : " followed by 320 / GAM_W formatted with "0.000" and then " 倍". The dialog probably reads its size from the game dimensions or from a stale image rather than from the file, so this needs a look.

I will run both kkk_gamset1 and kkk_gamset2 through one loop. One is built fresh and the other comes from My.Forms, so the check covers both ways the dialogs are opened. Asserting IsDisposed after Close catches a dialog that only hides itself and keeps its state around. OnMouseClick is protected, so the test calls it by reflection instead of simulating real mouse input.

For kze504_frs, setting DINT10 to 23 should show "23/100秒" in LB3, which ties that label to the stored value. Each of CmdTst1, CmdTst2 and CmdTst3 should open the motion form. The closer then sends a left click to KZ_M5 through AllControl_MouseDown, and that single click should finish the run. Afterwards the settings dialog must still be visible, and FlgTst51, FlgTst52 and FlgTst53 must all be false. Otherwise a later real draw could behave as if it were still a test run.

Whether the motion form clears these flags on exit or the dialog resets them still needs checking before I touch the production code. The matching draw tests elsewhere, which check the timer interval and the reach-with-flash ending, should stay consistent with whatever I do there.